The IPV site browser needs to be able to reload a site from the cloud and rebuild its tree without disturbing the visible tree. Callers building nodes off to the side also need the tree node made for a given XML element, so they can attach or select it.

Today the tree is filled through AddIpvTreeViewChildNodesHelper. It takes a node collection and an XmlIpvElement and adds that element, when includePassedNode is set, plus everything below it. The coming reload and load-worker code probably calls a wrapper that takes a TreeView, a TreeNodeCollection, an XmlNode and a flag. That code needs the node created for the element, but the helper does not hand it back in the form those callers want.

I will write a thin wrapper. It casts to XmlIpvElement, calls the helper on the given collection, and then looks among that collection's direct children for the node whose Tag is the same object as xmlNode. Scanning only the top level is correct, because the passed node is added directly to treeNodes. The treeView argument stays unused; the wrapper never touches the live tree, and the worker builds nodes on a detached root.

The method returns null when the element gets no node: when includePassedNode is false, for an apartment, or when the helper leaves the element out. Callers must handle that null. A test should check three things: it returns the new node, it returns null in those cases, and it leaves the real tree's nodes unchanged.